The nomenclature lookups, such as the pensioner list (NomPensionar), don't agree on how they get a database wrapper. Most go through the WinSalUtils connection-manager singleton, and some pass a raw connection from Data.SqlConnectionManager. So it is unclear which connection settings a given lookup uses, and changing how the application connects means touching every class. I want every nomenclature reader to obtain its database access from a single, consistent place inside the WinSal database layer, with no change in what the lookups return.

In this nomenclature class, SearchByValue, SearchImpl, SearchAll and the by-id lookup each build a DataAccessListReader or DataAccessReader around WinSalUtils.SqlConnectionManager.Instance.SqlWrap. Sibling classes do the same thing. One of them, the tip-unitate class, passes Data.SqlConnectionManager.Instance.GetSqlConnection() instead, so readers currently get either a wrapper or a bare connection depending on where they live. That inconsistency is the need here. The query logic itself is fine: schema, where lists, the columns passed to Search, and the rows.Count != 1 check all stay as they are.

The code suggests keeping the WinSalUtils singleton everywhere and just fixing the odd class out. I prefer routing every reader through one helper in WinSal.Classes.Database, DatabaseHelper.GetWrapper(). Then the choice of connection lives in one spot inside the application's own database namespace, not in a utility singleton. I'm writing the namespace out in full at each call site to avoid adding using directives and the chance of an ambiguous SqlConnectionManager name. Before I swap anything I need to check that GetWrapper returns whatever type the reader constructors expect. Since one class passes a connection and the rest pass SqlWrap, the constructors probably accept an interface that both satisfy.

The same swap has to happen in every nomenclature class: scutire impozit, functie de baza, categorie angajare, salariu grila nedidactic, tip unitate, and probably more. A grep for SqlConnectionManager should find any leftovers. Tests should pin down that SearchAll and the by-id lookup return the same rows as before. They should also check that the by-id lookup still reports an error when the match count isn't exactly one.